The animation test suite leaves a whole group of small visual behaviours without coverage. These are wobbles applied to units, camera shake, turning toward the direction of movement, the "look at me" pop, the flash fade on a hero's death, material flashing, collider toggling and timed self-destruction. Any of them could break or stop settling back to rest, and nothing would catch it. I want one test that drives these behaviours through the engine harness. It should confirm that each one visibly takes effect, that each returns to its resting state afterwards, and that no exceptions are raised along the way.

The existing tests in this class build small scenes with helpers like Go, Add, On and Engine.Frame/Run, then assert on transforms, enabled flags and Engine.Exceptions. The last one checks a component's enabled state and Z position, then ends by asserting Engine.Exceptions is empty. Nothing exercises Wobble, ApplyWobble, WobbleAnimation, CameraAnimations shake, FaceMoveDirection, LookAtMeAnimation, FlashFade, FlashTarget, ToggleCollider or DestroySelfAfterTime. So the gap is coverage, not a known bug. The test I write has to express the intended behaviour precisely enough to catch regressions.

I'll fold these into one scene rather than many tests, because they share setup. That shared setup is the event bus (a GameEventBroadcaster with a responder), a GameCanvas, a Game, a tagged main camera with a RoomCameraController and a Room. Splitting the test would repeat that setup each time. The camera controller is disabled so only the shake and look-at animations move the camera. m_animationTime is set to zero on CameraAnimations so the shake's effect on m_lookTarget and position shows after a single frame. I seed the engine so the wobble direction is deterministic.

For wobble I need a positive and a negative case. ApplyWobble with m_wobbleAllUnits should attach a Wobble only to units with health. The slime gets one. The rock is tagged NoWobble through MultiTag and must not get one. A bare wall without health must be skipped too, and that wall also carries a ToggleCollider child, which should disable its parent's collider and remove itself. The slime also has a FaceMoveDirection. I expect it to be disabled while wobbling and re-enabled after the Wobble goes away, and I should confirm in the code that this coupling exists before asserting it. The wobble prefab gets large angle and magnitude values with a loss factor and stop threshold, so it decays within the run time.

To measure tilt I'll write a small helper. It folds eulerAngles x and y into signed degrees and sums their absolute values, because raw euler values near 360 would otherwise look like huge tilts. Over twelve frames I record the maximum tilt of the slime and of a standalone WobbleAnimation, plus the maximum scale of the LookAtMe icon. Then I require the slime and wobble tilts above 5 degrees and the icon scale above 1.4. Mid-animation I also check that the flash image's alpha is strictly between 0 and 1 after the OnHeroDeath broadcast, that the shake has already returned m_lookTarget to its original value, and that the timed object still exists. After running one second, everything should be at rest. Tilts should be under 0.01 and the Wobble and WobbleAnimation components gone. The icon scale should be exactly one with its component removed, alpha should be zero and the timed object destroyed.

FlashTarget is checked synchronously. Flash(true) should put the glow colour on every child renderer. Flash(false) should restore each renderer's own colour, white on one and blue on the other. This is the edge case that matters: a naive implementation that restores a single cached material would turn the hat white.

Finally, FaceMoveDirection is tested after the wobble is gone. A rightward velocity should rotate transform.up to the right within 0.3 seconds. Zeroing velocity and calling ReturnToFront should bring up back to world up. The test closes by asserting Engine.Exceptions is empty. No production code needs changing unless one of these assertions exposes a defect.